Three of the scheduling routines in the processes_scheduler code set up `linked1` in a wasteful, misleading way before merging slices by name. Each one creates an empty list, then points the variable at `linked`, and only then assigns the sorted copy it actually uses. The first two steps do nothing. A reader might think `linked1` aliases `linked`, or that writes to it touch the original list. The setup should be a single clear step, with no change to any computed waiting times.

Three places build `linked1` the same way. They are the Round_Robin waiting-time step, the later routine whose comment says its pieces are merged "as in Round_Robin", and the third routine. Each first allocates an empty `LinkedList<process>`, then sets `linked1 = linked`, then reassigns it to a new list ordered by `name` and then by `end`. Only the last assignment matters. The empty list is thrown away at once, and the alias to `linked` is overwritten before anything reads it. The loop that follows, comparing `linked1.ElementAt(i).name` with element `i - 1`, always runs on the fresh sorted copy.

The plan is to collapse each one into a single declaration initialised from `linked.OrderBy(item => item.name).ThenBy(item => item.end)`. I could pull the sort-and-merge into a shared helper, since the three blocks look alike. I would rather not. The loop bodies may differ in ways I have not checked, and the goal here is only to remove the confusing dead steps without changing behaviour. The existing comments about burst being copied forward and the Q=2 example stay as they are, directly above the declaration.

There is no edge case in behaviour. The aliasing line never caused a mutation of `linked`, because the variable was rebound before use. So sorting and merging still work on a copy, exactly as before. I still need to make sure nothing else in those methods relies on `linked1` being declared earlier. A test should pin down the waiting times for the documented example: with Q=2, A (burst 3) and B (burst 2) both arriving at 0, A's wait is 2. It should also check that the original `linked` order is unchanged after the call.